In the statistic card component's load routine, the list returned from the statistics service is held in a variable named `card`, while each item is reached through `c.Card`. Having "card" mean both the whole list and a field of one entry makes the code hard to follow. Rename it for readability, with no change in behavior.

Right now, after setting `IsLoading` and resetting `TopCard` and `OtherCard`, the load method does three things. It awaits `GetStatisticsCardByArchetypeGameplay(Archetype, Gameplay)` and stores the result in a local called `card`. It sorts that local with `CardExtension.SortCards`. Then it loops over it and sends each entry to `TopCard` when `IsMainDeckCard(c.Card.Type)` is true. So `card` is a list of `StatisticsCard`, but inside the loop `c.Card` is a single card, and the shared name is confusing. Renaming the local to `statistics` says what it holds. I'm keeping the loop variable `c` as it is, because it is short-lived and clear enough.

Sibling components are getting the same kind of cleanup: their values from `TryTakeFromJson` are being renamed to `restored`. The change is a rename only, local to the method. It touches the declaration, the reassignment after sorting, the loop bound and the indexer. The sort, the branching and the list fills stay the same, so no new test is needed. Existing behavior tests should pass unchanged.